The collector that gathers moving platforms during a grid query has no implementation: Count, the indexer, Reset and Visit all throw NotImplementedException. So the character controller cannot find the platforms it stands near and cannot ride them. It should collect each visited object's platform and expose them by count and index.

At present every member of MovingPlatformCollector throws, so any grid query that uses it as a CollisionSystem.IObjectVisitor fails on the first Visit. I want it to keep an ordered list of the platforms it has seen. Reset clears that list. Visit adds jobject.GetMovingPlatform() when the result is non-null, since most objects have no platform. Count and the indexer then read straight from the list. The unused UnityEngine import can go.

I use a List and not a HashSet, the way MovingPlatformManager holds its platforms, because the indexer needs positional access. Duplicates are possible if the same object is visited twice in one query. That depends on how the grid traversal works and still needs a look. The caller is responsible for calling Reset before each query, or results from earlier queries will pile up. A test should check that objects without a platform are skipped, that Count and the indexer match the order of visits, and that Reset empties the collector.